In both the offline and online self-draw checks, the AI agent casts its own player to `PlayerEntity` before asking the game or room whether it may win. The cast looks unnecessary and makes the check harder to read. The check should pass the AI's player directly, with the same winning behaviour as today.

When the AI's hand is a winning hand, the agent asks whether the win is allowed. If `HKMahjong.Instance.game` is non-null it asks `game.Winnable`. Otherwise it asks `com.nordetia.hkmahjong.online.Room.instance.Winnable`. If the win is allowed, it sends an `MJ_SELFDRAW` command through `aiAgentDelegate`. Both calls wrap `this.aiPlayer` in an explicit `(PlayerEntity)` cast. My guess is that `aiPlayer` is already declared as `PlayerEntity`, or as something both `Winnable` methods accept, so the cast adds nothing.

I'll drop the cast in both branches and leave the field's type alone. Retyping the field is a bigger change than this cleanup needs. Before I do, I need to check two things. First, the declared type of `aiPlayer`: if it is a base type, removing the cast won't compile. Second, whether either `Winnable` has overloads that could now bind differently. A test should show that an AI holding a winning hand still declares self-draw in both offline and online modes, and does not declare it when `Winnable` returns false.